The internal class that holds all our low-level native access routines is called Module1. The name says nothing about what the class does. It is a partial class spread over several files, and call sites all over the engine wrappers (lights, billboards, interactions, resources, state entities, containers) read as "Module1.GetLightKind" and the like. Newcomers cannot tell where native helpers live or what this class is for. I want it to have a descriptive name everywhere it is declared or used, with no change in behaviour.

Today every wrapper property in the light class sends its work through static calls on Module1. The LightType getter asks Module1.GetLightKind for the raw light and maps DIRECTIONAL, POINT and SPOT to the managed enum, falling back to Unknown. The setter maps the other way through SetLightKind. IsMainLight and SetMainLight carry a MarshalAs U1 attribute on the bool. The position components read indices 0, 1 and 2 from the float pointer that GetLightPosition returns. The diffuse and specular channels do the same with their getters. Their setters pass the new value for one channel and re-read the other two through the matching properties. None of this logic is the problem. The only problem is the name of the helper class.

The cause is that Module1 is an opaque, generic name. It is used as the home for a mix of helpers: light and billboard accessors, resource lookups, container getters, and tree and list node manipulation over std-style node types. I will rename it to NativeHelpers. That sits next to the existing NativeMethods class, which holds the raw entry points such as ResourceContainer_GetCount. It also makes clear that this class holds the hand-written helpers layered on top.

One alternative is to add a new class and leave Module1 as a forwarding shim. I don't think that is worth it. The class is internal, so no outside consumer depends on the name, and a shim would just keep the confusing name alive. Splitting the helpers into several purpose-specific classes would be a bigger redesign than this needs. It would also mean deciding where the node-tree routines belong. A straight rename keeps the change mechanical and easy to review.

Because the class is partial, every declaration has to be renamed together. If I miss one, it becomes a separate class still named Module1, and calls into its members break. The declarations don't agree on modifiers. Some say "internal partial class", one says "internal static unsafe partial class", one says "internal unsafe partial class", and one is a bare "partial class". I will change only the identifier and keep each declaration's modifiers exactly as they are, so the class's accessibility and static-ness stay as they are now. I also need to check that no type called NativeHelpers already exists in the project, since that would clash. I should search for any string-based reference to "Module1", such as reflection or attributes, which the compiler would not catch.

Beyond this file, every call site has to follow. That includes the resource-manager scan that filters on ResourceManager.Type.String, the GetAll calls for layouts, sprites, interactions and entity definitions, and the entity-definition Create call. It also includes the interaction, billboard and state-entity accessors, and the resource name and file name getters. The compiler will flag any call I miss, which makes the rename fairly safe to finish completely.

On testing, the build itself is the main check: no remaining reference to Module1 should compile. After that, a small behavioural test should confirm nothing shifted. Setting LightType to each of the three values should read back the same value. Setting DiffuseG, for example, should leave DiffuseR and DiffuseB unchanged, and the same should hold for the specular channels. IsMainLight should round-trip true and false.